When more than one gamepad is connected, a single key press or mouse click counts once for each pad. One Escape can open and then close the pause menu straight away. Restarting a level from the pause menu also leaves the walls-used count from the previous attempt. A press should count once, and a menu restart should clear walls used, as a restart after death does.

The game's input loop calls ProcHelper once for each connected pad, and each call reads keyboard and mouse presses against the same previous state. With two pads, a new Escape press looks new in both calls, so pausing toggles twice. In the pause menu, the restart branch bumps m_TimesRepeated and resets the level but leaves m_WallsUsed alone. I will let keyboard and mouse presses count only in the first pad call. After each of the first three calls I copy the current keyboard and mouse states into the old ones, then put the saved old states back after the last call so the next frame compares as before. That keeps the per-pad calls untouched, which is simpler than splitting the keyboard handling out of ProcHelper. In the restart branch I zero m_WallsUsed.

The pause test should press Escape with pads one and two both connected and assert that the game is paused. Before the menu restart, a click at (640, 400) should add a wall, probably. After the restart the test should assert that m_TimesRepeated is 1 and m_WallsUsed is 0.